The C# binding for TwitterAuthWebView in Com.Prideren.Auth.Twitter is missing most of the class's Java surface. From .NET you cannot start a Twitter login on the web view with `Authenticate(consumerKey, consumerSecret, listener)`. A subclass also cannot override the protected factories that build the OAuth consumer and the request, request-token-URL and token listeners. Apps built on this binding have to drop into Java or give up customising the flow. The wanted outcome is that these Java methods can be called and overridden from C#, behaving the same as the other bound classes in the library.

Right now TwitterAuthWebView's binding ends after its existing members. Nothing exposes the Java `authenticate(String, String, TwitterAuthListener)` method or the four protected `new…` factory methods: `newCommonsHttpOAuthConsumer`, `newOAuthRequestListener`, `newOAuthRequestTokenUrlListener` and `newOAuthTokenListener`. A C# caller holding a TwitterAuthWebView cannot kick off authentication. A C# subclass has no virtual member to override, so the Java side always uses its own factory defaults. Neighbouring bindings are getting the same treatment: TwitterAuthView's context constructors, the provider's `Authenticate`, `ClearCache` and `NewTwitterAuthListener`, and PriderenAuthProviderInfoFactory. So this is part of filling out the library's surface consistently.

I'll write each method in the same shape the rest of the binding uses. Each one carries a `Register` attribute with the exact JNI signature and a connector name following the `Get…_Handler` convention. It caches the method ID in a static `id_…` field, fetched lazily through `JNIEnv.GetMethodID(class_ref, …)`. Its arguments go into a stackalloc'd `JValue` array. I could write a plain call through `CallVoidMethod`, but that would break overriding. When `GetType() == ThresholdType` I call virtually. Otherwise I use `CallNonvirtualVoidMethod` or `CallNonvirtualObjectMethod` against `ThresholdClass`. That way a managed subclass that overrides, say, `NewOAuthTokenListener` and calls `base` reaches the Java implementation instead of looping back into itself.

String parameters need care. For `Authenticate` and `NewCommonsHttpOAuthConsumer` I convert each string with `JNIEnv.NewString` before the `try`, and release both local refs in the `finally`, including when the Java call throws. The listener, provider and consumer parameters are already Java-backed objects, so they go straight into `JValue`, and those methods get an empty `finally`, matching the generated style elsewhere. Object results come back through `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`, so the returned local reference is owned by the wrapper. Three of the results are Java interfaces, so the C# return types are `IOAuthRequestListener`, `IOAuthRequestTokenUrlListener` and `IOAuthTokenListener`. The consumer result is the concrete `CommonsHttpOAuthConsumer` class.

For visibility, `Authenticate` is public and the four factories are protected virtual, which mirrors the Java declarations as I understand them. Making the factories public would invite callers to build listeners outside the flow they belong to.

Other pieces still need a look. The methods refer to the static `id_…` fields, and the `Register` attributes refer to the `Get…_Handler` connector methods with their `n_…` callbacks. I need to confirm those already exist in this class, and add them in the usual pattern if they don't. Otherwise the file won't compile, or Java-to-managed overrides won't dispatch. The referenced types also have to be bound for this to build: `ITwitterAuthListener`, `TwitterOAuthProvider`, `CommonsHttpOAuthConsumer` under `Com.Prideren.Oauth.Signpost.Commonshttp`, and `IOAuthTokenListener` under `Com.Prideren.Oauth.Signpost`. For null strings, `NewString` probably yields a zero handle, and deleting a zero local ref is probably harmless, but I want to confirm that.

Tests should cover four things. Calling `Authenticate` on a plain TwitterAuthWebView reaches the Java method with both strings intact. A C# subclass overriding `NewOAuthTokenListener` has its override invoked when Java asks for the listener, and calling `base` from that override returns a non-null Java-backed listener without recursing. `NewCommonsHttpOAuthConsumer` returns a usable consumer wrapper. Repeated calls don't leak local references.